The sewer basic flow results broker still depends on older domain-type and manager enumerations and on an explicit interface cast that the rest of the Zendadex domain code is moving away from. Please bring it in line with the unified element-type enumeration used elsewhere. Behaviour must not change: start and stop node fields are still resolved from the link manager, arrays of values over time are built the same way, and the leaf-node check in node selection keeps working.

Right now the broker's constructor looks up the HMITopologyStartNodeID and HMITopologyStopNodeID fields through DomainElementManager((int)DomainElementManagers.LinkManager). The node-selection helper returns stopNodeID when DomainElementTypeID(startNodeID) equals (int)DomainElementManagers.LeafNodeManager, and otherwise returns startNodeID. The over-time result path builds its values array by casting this to IHydrologicResultsDataBroker before calling NewValuesOverTimeArray. Neighbouring brokers are already switching from DomainElementTypes and similar older enums to DomainElementType, with members such as GravityOutlet, CatchmentElementManager and WetWellElementManager. This file needs the same move so it is consistent with them.

The change is to use DomainElementType.BaseLinkElementManager for the link manager and DomainElementType.LeafNodeManager for the leaf test. I keep the (int) casts, because DomainElementManager and DomainElementTypeID both work with ints. The interface cast on NewValuesOverTimeArray can go. I'm assuming the method is reachable directly on this class or its base; if it were only an explicit interface implementation, the bare call would not compile, so I need to confirm that. The main risk is in the numbers. BaseLinkElementManager and LeafNodeManager have to carry the same integer IDs the old members did. If they don't, the field lookups point at the wrong manager, or the leaf test silently flips which node gets picked. I'll check the enum values rather than trust the names.

A test should confirm that the start and stop node fields resolve to non-null fields on a link. It should also cover node selection: when the start node is a leaf, the stop node comes back, and otherwise the start node does. Finally, it should check that the values array returned for a time series has numberSteps entries.